The chapter play tests never exercise the `$READINPUT` instruction. When a chapter asks the player to type an answer into a variable, nothing checks that the input dialog opens with the right title or that the story waits for the answer. Nothing checks that the typed value reaches the ink variable and shows up in the next line, or that the chapter still ends normally afterwards. I want a test that plays such a chapter end to end, so that a regression in the read-input flow is caught in the test suite before a player finds it.

The existing chapter play tests build small ink stories through `StoryChapter.Ink`, play them with `StoryChapter.Play`, and drive the scene with `Engine.RunUntil`, `Input.Tap` and the `Shown()` helper that reads the newest narrator text. They cover narration, choices and paid choices, but not `$READINPUT`. Probably the reason is that the test scene built by `StoryChapter` never wires up the read-input pieces. It sets the character pivots and prefabs but has no pivot or prefab for the read-input dialog, so a `DialogReadInputManager` could not be instantiated in the test scene at all.

I need two things. First, a story that declares `$DEFAULTLANG`, then `$READINPUT var(gold), contenttype(integer), title(How much gold?), placeholder(10)`, then a narrator line that prints `gold` through a `VAR?` lookup, then `$CHAPTEND`. Second, in the scene builder, I need to set `readInputPivot` and `dialogReadInputPrefab` from a "readInput" child and a filled "dialogReadInput" prefab, the same way the character prefabs are handled. Driving the real dialog component is better than stubbing the variable into the story. The point is to cover the whole path from the dialog's end-edit handler back into ink.

The test should pin down several things. Exactly one dialog appears, and its `textTitle` reads "How much gold?". After a few frames, no narrator line has shown, which proves the story actually blocks on input. Setting `textInput.text` to "125" and calling `OnEndEdit` should make the narrator show "You have 125 coins.", which confirms the integer value landed in `gold`. The dialog should then be gone. Finally, the usual tap-to-continue and `anyChapterCompleted` check shows the chapter still finishes. I'll only test a valid integer for now; invalid input and the placeholder default deserve their own look later.